Closing a menu through the menu manager misbehaves when that menu is the current one. Every close by menu object is treated as a back step, so code that only wants to hide a menu also triggers navigation. Closing by name should still go back; a plain close should just close.

Right now CloseMenu(MenuWindowPMGUI, animate) checks whether the menu is CurrentMenu and, if so, calls GoBack instead of closing it. That rule sits on the lowest-level close, so every caller that hands in a menu object gets back-step behaviour whether it wants it or not. GoBack probably closes the outgoing menu through this same overload while it is still CurrentMenu. If so, that could bounce straight back into GoBack, and other internal flows that switch menus would reopen history entries by accident. That still needs a look.

I'm moving the CurrentMenu check up into CloseMenu(string, animate), the name-based entry point that outside callers use. Closing the current menu by name still counts as a back step. The object overload becomes a plain close: Close when animating, CloseImmediate otherwise. I'm keeping the rule at the caller-facing layer instead of adding a flag to the object overload, because then there is one primitive with no hidden navigation. Any existing callers of the object overload that relied on the back step need checking. Tests should pin three things: closing the current menu by name reopens the previous entry; closing a non-current menu by name just closes it; and GoBack closes the current menu exactly once.